The error-reporting code in ErrorInfo is cluttered with explicit casts that add nothing. Examples are casting null to a list or string type in the factory overloads, widening int to long before formatting, and upcasting each cause to CodeNode before writing it. The same noise runs through related classes. Remove it so the code reads plainly, with no change to behaviour or output.

ErrorInfo's factories pass null to the constructor as (IReadOnlyList<ErrorInfo>)null and (string)null. That makes sense only if the constructor call would be ambiguous without them. Here the other arguments already fix the parameter types, so as far as I can tell there is one four-argument constructor taking a string, a string, a string and a list, and a bare null binds the same way. I still need to check for any other four-argument overload before dropping the casts, because a second one could make the call ambiguous or select a different constructor.

In WriteTo, the cause numbering casts index + 1 and Causes.Length to long for TextBuilder.FormatLong. The conversion from int to long is implicit, so the value and the formatted text, such as "Cause 2/3", stay identical. The (CodeNode) cast on Causes.GetAt(index) is an upcast, since ErrorInfo derives from CodeNode. It matters only if writer.Write has a more specific overload that would then be picked, so I should confirm which Write overloads exist.

The same cleanup applies elsewhere: NamedMember casts on VariableDeclaration.Name, IPairCollection casts on GetValueOrDefault, and long casts in Substitute and Format calls. A test should compare the rendered output of an ErrorInfo with several causes, and with a null cause or stack trace, before and after the change.